When content is generated into a Revit document, the section types and materials come in empty. An "IPE 300" family symbol is created with its name, but its dimensions and section characteristics keep whatever the family's first type had. A material such as "C25/30" has no structural properties at all. Anything downstream that reads these elements, such as the RC design, gets wrong or missing values. Generated section types should carry their database or parametric dimensions and characteristics in Revit's units. Generated materials should carry a structural asset of the right kind holding the entry's modulus, Poisson's ratio, density and strength.

Right now the converter's section branch finds or loads the family, then either renames its first symbol or duplicates it under the new name, certifies it and returns it. Nothing from the entry's parameters reaches the symbol, so a duplicated type keeps the first type's dimensions. The material branch returns an existing material of the same name. Otherwise it starts the transaction, calls Material.Create, certifies the result and stops. The REXFamilyType_Material parameters are never read. The class summary even describes this scope, so I'll extend it to mention dimensions, characteristics and the structural asset.

For sections, both REXFamilyType_ParamSection and REXFamilyType_DBSection expose Parameters.Dimensions and Parameters.Characteristics as REXDescription groups. I'll write one helper that takes any number of groups, enumerates each group's PropertyInfo and sets the family parameter of the same name through LookupParameter. Mapping each property by hand would mean a long list per section shape, and it would fall behind whenever a description gains a field. Matching by name lets the family decide which values it actually uses. A property the family lacks simply finds no parameter and is skipped. This needs System.Reflection, and it assumes every property in these groups is a double, because the value is cast directly.

The values are in metres, and Revit stores feet internally. I'll divide by the existing FeetToMetres constant raised to a power chosen from the parameter name. Names starting with "I" (moments of inertia) use the fourth power, names starting with "A" (areas) use the square, and everything else is treated as a length. This leans on the naming convention of the REX descriptions. Any characteristic whose name starts with I or A but is not an inertia or an area would be scaled wrongly, so I should check the characteristic names before relying on it. The call goes after the rename-or-duplicate and before Certify, so that it acts on the symbol actually returned.

For materials, I'll map Description.TYPE to a StructuralAssetClass: "Steel" to Metal, "Concrete" to Concrete, "Wood" to Wood, and anything else to Generic. I'll create a PropertySetElement from a new StructuralAsset named after the material. On it I set Young's modulus from Characteristics.E and Poisson's ratio from NU, both written as they are. The structural density is derived from RO, the unit weight, divided by 9.80665 and multiplied by 0.3048. That is the form the RC design is meant to read back, and probably the inverse of its own conversion, so I'll keep the two consistent. The strength goes to concrete compression for the Concrete class and to minimum yield stress otherwise. Not every asset class has those parameters, so a null lookup is simply skipped. Finally the asset is attached through SetMaterialAspectByPropertySet with MaterialAspect.Structural. A material already found by name returns before any of this, so existing materials stay untouched.

The other get_Parameter calls are not null-checked. I'm assuming Young's modulus, Poisson's ratio and density exist on every structural asset class. If one doesn't, this will throw inside the content-generation transaction, which is worth confirming against the Generic and Wood classes.

The save-and-reopen test should pin both halves. The "IPE 300" symbol's "H" should read back as 0.3 / 0.3048 to nine places, which shows both the name match and the length scaling. The "C25/30" material's StructuralAssetId should resolve to an element whose Young's modulus reads 31000000000, which shows the asset is created, attached and carries the unconverted modulus.